The method that bolds and reds the filter keywords in this text control is named `OnTextChanged`. That makes it read like an event handler tied to the control's TextChanged event, when it only runs on demand from `ApplyFilter` and from the file reader. Rename it so readers and maintainers aren't misled. Behaviour should not change.

Today a protected parameterless `OnTextChanged()` does the keyword highlighting. Its summary has to warn that it is not an override of `Control.OnTextChanged(EventArgs)` and runs only from `ApplyFilter` or `readFile`. Having that overload next to the framework's virtual `OnTextChanged(EventArgs)` is confusing. Anyone scanning the class might assume it fires on every edit, or might add an override and mix the two up. The warning in the comment is a sign the name itself is wrong.

I'll rename it to `HighlightFilters`, which says what it does. I'll update its two call sites: the body of `ApplyFilter` and the final `Invoke` in the reader thread, which is still guarded by `ReadThread == reader`. The summary will then describe the behaviour rather than defend the name. The method is protected, so a subclass elsewhere could call it. That probably needs a project-wide search, though no other code file is expected to change. Nothing behaves differently. A check only needs to confirm that keywords are still highlighted after `ApplyFilter` and after a file finishes loading.